The sign-in test that seeds a role last signed in on a previous day, in the prior month, does not wait for the game's day-change check before it clicks SignIn. The test should give that check time to run and refetch the role, so the sign-in flow it checks reflects the real refreshed state.

The test seeds the role with LastSiginTimeSpam set to one day ago and puts SignMonth on last month with SignDays at 5. Then it enters and goes straight to clicking SignIn, Btn_SignIn and the LoginAward items. From the comment I am about to add, the client's day-change check, HeartChek, notices that the last sign-in fell on an earlier day and fetches the role again. It probably runs about once a minute. Right now the script clicks before that check has fired, so the flow runs against the stale role and never covers the refetch.

I'll put a "wait 61" step right after Enter. That is just over a minute, so at least one check has run. The clicks and shows after it stay the same. I could poke the refresh directly, but that would skip the very path the test should cover. The test should pin down that the flow still works after the refetched role has loaded. I still need to check HeartChek's real interval in the client code, to confirm 61 seconds is enough.